Several calls to the modeler misbehave. Setting a string parameter does not store the text under the parameter's key. Asking for the status of all jobs returns only the first pending job. Fetching a file reports success even when the printer answers with an error. A failed transfer can leave the target file open, and a one-shot query can leave its socket open. Locking the shared COM mutex opens a new handle on every call and mishandles an abandoned mutex or a creation race. These should behave correctly so that callers get the data they asked for and the results they rely on.

I start with the string-parameter setter. It sets cmd 6 and a hard-coded lsb_packet_length of 12, and it never fills database_id or database_key. The modeler therefore has no table or key to store the text under, and the length does not describe the packet. The length should cover everything after the 4-byte header: the table id, the key and the fixed-size text field. I'll compute it as Marshal.SizeOf(packet) minus 4 so that it follows the struct's size. The table and key should be the ones GetModelerParameter reads the same parameter from, which is table 25 and the parameter's value as the key. Both fields are kept in host order, so I swap them with IPAddress.HostToNetworkOrder. There is a second problem in StructToBytes. It marshals into AllocHGlobal memory, which is not initialized, and the marshaller writes the text only up to its terminator. The rest of the text field would go out as whatever bytes were already there. I'll copy the zeroed managed array into the buffer first so the tail goes out as zeros.

The all-jobs status path checks whether resultData.Length is greater than 2, sets i to 0 and queries one job. The comment says resultData[0] holds the number of entries, so I'll turn that block into a loop over resultData[0]. I'll also bound it by 2 + 2*i being less than resultData.Length, so a count larger than the returned list can't index past the end.

GetFile has two faults. The FileStream is closed only on the normal path, so an exception while receiving leaves the file open. Wrapping it in a using block fixes that, and the explicit Close inside the block can stay. The return value compares responseType with CMD_OK. For any status other than CMD_OK or CMD_MORE_DATA, though, ReceiveAck returns 0 and never writes ackResponse, so an error reply leaves CMD_OK in place and the method returns true. The cause is in ReceiveAck, so that is where I'll fix it: store the received status in ackResponse before returning 0. It still won't read any payload for an error reply, which is the existing behaviour. Other callers that pass responseType by reference will now also see the error status, which seems right, but I still need to check their call sites.

The one-shot query method opens a Socket and never closes it. I'll put the socket in a using block and return from inside it.

The mutex code reopens COM_MUTEX on every Lock and Unlock, which leaks handles, so I'll reuse _comMutex once it is set. An AbandonedMutexException from WaitOne currently falls into the generic catch, which creates a new Mutex while believing it owns it. But ownership was already granted by the wait, so I'll catch that exception on its own and do nothing. In the creation path, another process may create the mutex at the same moment. Using the createdNew overload and calling WaitOne when it is false makes the call actually wait for ownership instead of proceeding without it.

Tests should pin down the following. Setting the computer-name string stores the text under the expected key and reads back unchanged. The all-jobs status string holds every pending job, each one followed by a NUL and newline. GetFile returns false for a file the printer answers with an error status. Other files in this change deal with culture-invariant parsing, an anchored IP regex and IPv4-only DNS selection, and their tests go alongside.